When a query is opened in a query tab, the query text box and the query toolbar's type and timeout boxes do not show its values. They stay stale or empty, so users cannot see or edit what they loaded. Whenever a tab's query is loaded or replaced, these controls should update to reflect it. The query-type box should also offer the available query types to choose from.

On QueryTab, LoadedQuery is a plain auto-property, while QueryName, SelectedResult, EditorEnabled and the others are dependency properties registered on the control. The class comment notes that QueryTab.xaml uses the control itself as its DataContext, and that plain CLR properties raise no change notification. So a binding to LoadedQuery, or to a member of it, reads the value once, probably while it is still null, and never refreshes when the presenter assigns a query. I am making LoadedQuery a dependency property registered under the name "LoadedQuery", typed Query, defaulting to null, like its siblings. I could implement INotifyPropertyChanged instead, but the rest of the control already uses dependency properties, so this keeps it consistent. The registration name has to match the binding paths exactly, because a mismatch fails silently.

In QueryToolBar, the type combo box also needs an item source, so I set it to Enum.GetValues(typeof(Query.QueryType)), which needs a using for Models. The toolbar's own bindings to the parent tab's LoadedQuery in XAML still need a check. A test should set LoadedQuery after the tab is loaded, then replace it, and confirm that the text, type and timeout controls follow both times. IsDirty stays a plain property.